The native handle structs in GeneratedClasses are named NativeRecord01 through NativeRecord28, and each sits alone in its own GeneratedClasses.LayoutsNN namespace. Signatures such as the BindXxx, AsXxx and IsValidTokenN helpers in Module1 therefore take pointers like Layouts21.NativeRecord21*, and nothing in those signatures says which native controller the pointer belongs to. Each record should be named after the controller it wraps and live directly in GeneratedClasses. Memory layout and behaviour must not change. The goal is readable signatures, so that passing the wrong record type is easy to spot in review.

Today the file declares 28 identical structs. Each one carries NativeCppClassAttribute and a sequential StructLayout with Size=8, and holds a single private long, _nativeData. Each also sits in its own namespace, GeneratedClasses.Layouts01 through GeneratedClasses.Layouts28. The only thing that tells them apart is the number. The number means nothing until I work out which native type a record is paired with, and the only place to learn that is the call sites. For example, BindVideoFromImagesController takes a Layouts28.NativeRecord28* together with a std.NativeVideoFromImagesController*.

So the fix is purely a naming one. I will leave the preceding GeneratedClasses block open where it is and not open a new namespace for each struct. Every struct then lands directly in GeneratedClasses under a descriptive name of the form <Controller>Record. Examples are VideoFromImagesControllerRecord, RedirectRecord and LicensingWrapperControllerRecord.

I could keep the LayoutsNN namespaces and rename only the structs, or add using aliases at the call sites. Both would leave the meaningless namespace noise in every fully qualified reference. A single flat namespace is simpler and matches how the earlier struct in this file is already declared.

The main risk is getting the number-to-name mapping wrong. I will not assume the numbers follow alphabetical order, even though they mostly seem to. Record 11 goes to IpcNotifyController and record 12 to IdentityController, which breaks strict alphabetical order. I will derive each mapping from the usages instead. The BindXxx helpers pair every record with its std.NativeXxx type, which fixes numbers 28, 27, 21, 20, 19, 18 and 14. The AsXxx and IsValidTokenN helpers then have to be updated consistently with those pairings. Records without a Bind helper, such as AppUtils (02) or CaptureRestriction (04), still need checking against their uses.

I also need to confirm that none of the new names already exists in GeneratedClasses. Before this change each struct was isolated in its own namespace, so a name collision was impossible; after it, all 28 share one namespace. Redirect and Output are short, generic names, so I will check those two with particular care.

The attributes, the Size=8 layout and the _nativeData field stay exactly as they are. The Bind helpers write through *(long*)node, so they depend only on the size and the offset of the first field, and neither changes. Every Module1 partial that names these types has to be updated: the IsValidTokenN family, the BindXxx methods and the AsXxx identity casts. After that, a search for "Layouts" and "NativeRecord" across the project should return nothing. Any remaining hit would break the build, which is useful, because the compiler will catch references I miss.

For tests, a clean compile is the first check. Beyond that, I would pin down that sizeof holds at 8 for every renamed record. I would also add a round trip through a Bind helper confirming that the stored long equals the native instance pointer. Where practical, tests should assert that each BindXxx and AsXxx signature names the record matching its controller, so that a mapping mistake cannot slip through as a record type that merely compiles.